The EFZ loss breakdown in the daylight analysis export hands calcEFZ four loss accumulators that callers must pre-zero, even though the call only fills them in. The contract should state plainly that calcEFZ produces these losses as outputs, so callers can't misuse it.

Right now the caller declares frontLoss, firstLoss, secondLoss and makeweightLoss, sets each to 0, and passes them by ref into resEFZ.calcEFZ along with the floor area and the existing and proposed EFZ-equivalent areas. After the call it adds the four together into totalLoss for the export row. Passing by ref suggests calcEFZ might read or accumulate into the incoming values, which probably isn't the case. Making them out parameters states that calcEFZ writes all four, and the compiler then enforces that on every return path.

That means calcEFZ's own signature has to change to out, and any early return inside it has to assign every loss first. Every other call site has to switch from ref to out as well, and those still need finding. The zero initialisers here become redundant. A test should check that the four losses and NetEFZ match their current values for representative areas, including a zero-loss case.